Several client forms fill their payer, status, requested-by and other combo boxes through the framework's shared `CommonMethods` helpers, using the bare class name. With another `CommonMethods` type now reachable from the client code, those calls are ambiguous or bind to the wrong class, and the forms stop building or lose their combo data. Every form that fills combos or locks panels should keep using the framework helpers unambiguously, with the same arguments and behaviour as today, so the combos keep their current contents.

Right now this form calls `CommonMethods.FillBoundCombo` without qualification in two places. The initial load fills `cboPayer` from `billing_payers_combo_p` using the two date pickers as parameters, and fills `cboRequestedBy` and `cboStatus` from tables. The later date-range refill reloads `cboPayer` and then checks whether the previously selected payer survived. All of these rely on using directives to find `Tortara.Framework.Common.Forms.CommonMethods`. If a second type with that name is visible, and especially if it sits in `Solsalio.Client` itself, the compiler probably either reports an ambiguity or prefers the enclosing-namespace type over the imported one. That would break these overloads.

I could add a using alias or rename the other class. But an alias at the top of the file probably loses to a same-named type in the enclosing namespace. Renaming reaches beyond the client forms. So I'll write the full `Tortara.Framework.Common.Forms.CommonMethods` name at each call site. That is explicit, it works the same in every file, and it does not depend on lookup order. Both overload shapes stay as they are: the stored-procedure form with its flags and parameter array, and the table form with its filter and flags. The selected-payer restore logic after the refill is left untouched.

The same edit has to reach every client form that calls `FillBoundCombo` or `LockControls` unqualified. That covers the prior authorization, receiver format, batch payment, generation rule and periodic charge forms, and any others still to be checked. The main check is that the project compiles. A test should pin down that these combos still load the same rows and that the payer refill still behaves as it does today.